Print profile files are always read as UTF-16 little-endian. A plain-text profile without a byte order mark is misread and matches no keys, so it silently keeps its defaults. Callers need a way to load plain-text profiles correctly, while existing Unicode callers behave as they do today.

Right now Assign_Print_Config_Unicode opens the profile with a StreamReader fixed to Encoding.Unicode. The comment explains the consequences. A file with a byte order mark is still detected, so a UTF-8 file with a BOM works. A BOM-less UTF-8 or ANSI file decodes to garbage, and every key lookup misses. A plain-text loader needs the same line parsing but a different decoding. Copying the whole parsing loop would duplicate the key handling, so I'd rather let the caller pass the encoding. I'll add an optional File_Encoding parameter that defaults to Nothing and fall back to Encoding.Unicode when it is Nothing. Every existing call then compiles and behaves the same.

The plain-text wrapper can pass Encoding.Default and skip missing files. The StreamReader constructor still honours a BOM whatever encoding is passed. A test should load the same profile once as BOM-less ANSI through the wrapper and once as UTF-16, and both should fill the same fields.